DatasetParameterContainer is a partial class spread over many source files, and several of those files declare the same data object fields: Tag, STD_LockingState_1, the AIPNI_InternalChannel_* selectors and a set of SU_* unit selectors, among others. C# does not allow one member to be declared twice in a type, so the device model does not build. Each field should be declared exactly once across the partial files. Every field name should keep its current spelling and type, because dependency and refresh attributes refer to these fields by string.

In this file the member-variable block of DatasetParameterContainer declares Tag, AIPNI_InternalChannel_1 to _4, AIPNI_InputSelector_1 and _2, STD_LockingState_1 and a run of SU_* selectors: Velocity, Temperature, CorrVolumeFlow, MassFlow, Density, Pressure, VolumeFlow, SpecificVolume and EnergyFlow. The sibling partial files redeclare many of the same names. SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1 and STD_LockingState_1 each turn up in more than one of them. Partial classes merge into one type, so every repeat is a duplicate member definition and the compiler rejects it.

The obvious fix is to choose one home for each field and delete every other declaration of it. I leave the field names and types alone. The DependencyAttribute lists name these fields by string, and the compiler never checks those strings. Renaming a field, or merging two fields into one under a new name, would leave dangling references that only fail at runtime. I also decide against moving every field into a single central file. That would scatter each field away from the attributes that use it, and it means touching far more files than needed. Keeping the copy that sits next to its main consumers is less disruptive. In this file that leaves AIPNI_InputSelector_1, AIPNI_InputSelector_2 and SU_Velocity_1. The neighbouring files keep SU_Density_1, SU_Temperature_1, SU_SpecificVolume_1, SU_DynamicViscosity_1 and VTX_GasMixture_1 in their own places.

The main edge case is deleting a name from every file. Tag, STD_LockingState_1, the AIPNI_InternalChannel_* fields and several SU_* and VTX_* fields lose their declarations in each of the files I am editing. I need to confirm that each still has exactly one surviving declaration somewhere in the project. If one vanishes completely, the build may still pass, but a dependency that names it would silently fail to resolve. Types must match too: STD_LockingState_1 is EDDBitEnumerated16, and VTX_GasMixture_1 and STD_SWOptionActiveOverview_1 are EDDBitEnumerated32, so the kept copy must carry the right one. The doc comments on the removed copies go with them. Where a useful explanation exists, such as the locking-state note, it should live on the surviving declaration.

Anything outside these declarations that assumes a field lives in a particular file, such as code generators or meta-model id comments, probably needs a look. Dropping the "data id" comments in the generated-looking file is fine, but the generator should not recreate the duplicates on its next run.

A test should use reflection on DatasetParameterContainer to gather every field name referenced by the dependency and refresh attributes. It should assert that each name resolves to exactly one public field of the expected data object type. A compile of the whole partial class already catches duplicates, and this test catches the opposite failure, a field that was removed everywhere.